Splitting a tree at a node (SplitTreeInOrderAtNode) starts by copying the whole tree, but no proper deep copy of a node exists. The two resulting trees end up sharing children lists, parent links and destination nodes, so any change to one half affects the other. Each half needs to be fully independent, with its own subtree and its own mirrored destination tree. File info can stay shared.

SplitTreeInOrderAtNode calls rootOfTree.Copy() and then works on that copy, so Copy has to yield a structure it can change freely. A plain MemberwiseClone only copies the references to the children and destinations lists. The copy would keep pointing at the original's child nodes, and those children would still name the original as parent. I start from MemberwiseClone so that scalar fields and file info carry over unchanged, and then I replace both lists with fresh ones. For each destination I build a new ELBERODestinationNode from its FullPath and copy over ChecksumValue and StatusValue. ReplicationNode points at the new copy, but only if the original had one; otherwise it stays null.

Children are copied recursively and re-parented to the copy. Their destinations also have to be wired into the parent's destination tree, the way AddDestination mirrors them. I pair the destinations by index and stop at the shorter list, so a child with fewer destinations does not throw. A test should check that changing the copy's children, parents or destination hierarchy leaves the original untouched, and that the file info objects are still shared.